The test that advances the game to the user's next match checks the league schedule too loosely. It only confirms that some matches were played, that played ones have results, and that none of them involves the user's club. It should instead pin the schedule to the calendar: everything dated before today played, nothing from today on played yet. It should also confirm that finishing the day gives the day's other matches results.

Right now the test collects every match in every league for the current season year that has WasPlayed set. It asserts that the list is not empty, that each has a Result, and that none involves the user's club. That last check only holds while nothing the user took part in has been played yet. It also never ties play state to dates: a match from next week wrongly marked played, or a past match left unplayed, would both pass. I want a check keyed on Constants.CurrentDate. Every match dated strictly before today must be played, and no match dated today or later may be played yet. The boundary matters: today's fixtures, the user's included, are still pending when the test reaches the match.

Then I want to finish the day through GameFlowService.AfterDay and assert that every other match dated today, excluding the user's match by Id, now has a Result. I'm probably relying on the match objects in the list being updated in place, so I can read them without fetching them again. AfterDay may depend on loaded settings, which is probably why the test setup now calls GameSettingsService.Load(). I also need a using for ELBELIA.Services.